On trailer levels the driver has no way to hook up the trailer or release it. The car's on-screen GUI sets up its scaled drawing space and then draws nothing. A hook button is wanted that connects the trailer, or lets it go when it is already connected.

Right now Car.OnGUI builds a scale, swaps GUI.matrix to a TRS with that scale, and restores the old matrix straight away, so nothing appears on screen. The car already has a showhookbutton flag, a gameover flag and a Hookbutton style, and it reads gameScript.connected. The trailer's Guide component is probably what does the connecting and disconnecting. The only missing piece is an input path that reaches it.

I'll draw a single GUI.Button in the 320x480 space, placed from originalWidth and originalHeight at the right edge, and only when showhookbutton is set and the game isn't over. When it's pressed, I look up the object tagged "trailer", take its Guide, and call either DisconnectTrailer or MakeConnection depending on connected. That keeps the trailer logic inside Guide. I still need to check that showhookbutton is set only on trailer scenes, because otherwise the tag lookup returns nothing. A test should tap the button on a trailer level, check that it connects and then releases on a second tap, and check that it is hidden after game over.